The HTML exporter, and the other exporters beside it, declare their lists of page writers, output file names and valid pages with a generic list type called zQuZ, a name that says nothing about what it is. Anyone reading or calling these exporters, including their constructors that take the shared output file list, has to look up the type to understand it. I want the export code to use one clear, descriptively named list type everywhere, with export behaviour unchanged, so the code is easier to read and maintain.

In the HTML exporter class zqrZ, the list type zQuZ<T> appears in several places. It is the type of the pageWriters field, which is initialised to an empty list, and of the outputFileList field. It is also the type of the pFileList constructor parameter and the fileList parameter of makePage. The mem_writers parameter of writeHtml, which carries the CSS writers, uses it too. Inside the per-page save branch there are two locals: pageOffsetHash, a fresh list of strings, and vPageList, the list of zGnZ page entries returned by zNrZ.getValidPageNum. The single-file branch declares another vPageList in the same way. None of this is wrong at run time. The problem is only that zQuZ is an unclear name for what is plainly a general list with size, get and clear operations. Every reader has to resolve it before the code makes sense.

The plan is to refer to the type as OZList<T> at every one of those sites in zqrZ. The generic arguments stay the same: String for the writers and file names, zGnZ for pages. I prefer renaming the type itself over alternatives the code might suggest. Wrapping it in a local alias per file would keep two names alive for one type. Switching these sites to a framework list would change the API that zNrZ.getValidPageNum and page.X5Zq() already speak, and would need conversions at every call boundary.

This cannot be done in one file. The constructor of zqrZ takes the file list from its caller, and getValidPageNum both returns a list and accepts one as its offset argument. So the declaration of the type has to change, and so does zNrZ's signature, which probably returns and accepts the list type directly and still needs a look. Whatever builds the shared file list and passes it into the exporters has to change as well. The sibling exporters need the same treatment: zssZ for MHT, zmuZ for text and CSV, zeuZ for SVG, zKrZ for HWP, and PptExporter, including its explicit null cast of the pages list, along with the component lists from page.X5Zq() in zmuZ and LabelFileName. If any of them is missed, the build breaks where it hands a list across a class boundary. I still need to search the rest of the project for remaining references.

As for edge cases, the rename changes no logic. The single-file branch still passes null as the offset list to getValidPageNum and checks for a null result before showing error 1020040000 / 1020220001. pageWriters is still created eagerly while outputFileList is not; outputFileList is probably assigned from the caller's list in the constructor, and that stays as it is. Element types, list contents, ordering and the clear-then-null pattern elsewhere are untouched, so no one should see any difference in output.

To test this, first make sure the whole solution compiles with no remaining zQuZ references. Then an HTML export, both per page and to one file, should give the same HTML and CSS as before. The file list handed back to the caller should contain the same file names in the same order. The error path, where getValidPageNum returns null, should still show the same message.